The relay and server tests each carry their own copy of a "poll until something happens or time runs out, then assert" loop, and these copies duplicate what TextCollector.Expect already does. The waiting should live in one place, so the tests stay short and all behave the same when they time out.

In the relay test, the code polls Bob.Received.Text every 50 ms against the RoomCode regex until it matches or a 5-second deadline passes. Assert.Matches then checks the result. The server tests have the same shape for Relay.Pending() with 7 seconds and for Alice.Received.Ended with 5 seconds. TextCollector.Expect has its own version of the loop around Count(Expected). I am pulling the loop out into a shared WaitUntil on TextCollector. It takes a Func(Of Boolean) and a number of seconds, and it returns the condition's final value. Expect then becomes a call to it, and each test wraps it in Assert.True.

Returning a Boolean, rather than asserting inside the helper, lets each caller supply its own failure message. For the relay test I pass Bob.Received.Text, so a failure still shows what arrived, much as Assert.Matches did. Because WaitUntil checks the condition once more after the deadline, a match that lands at the last moment still counts. The later Thread.Sleep(1000) and the DoesNotMatch check on Alice stay as they are. The tests should still pass when the room code arrives and fail with the received text when it does not.